The game test suite does not yet cover several behaviours. The bird enemy is untested: it cruises, dives once the catch stack grows past five, gets angrier on tall stacks, blows the stack back down to five and then flies home. Cloud spawning, timing and despawn are untested, and so is the hat odds table, which must give every roll a hat at every stage. The combo rule is untested too: three matching hats on top, with the jester wild. Without tests, regressions in these behaviours slip through unnoticed. The audio "is playing" checks are also written out longhand everywhere and should read more simply.

Today the tests check audio by calling Play.Get<AudioSource>(name).isPlaying inline in several places. There is already a small Playing(name) helper, but it is declared partway down the class, after the straw hat test. The footsteps test also keeps its own AudioSource local. I want every audio assertion to go through one helper, so I will move Playing up beside the other small helpers near Floating and Mouse. Then I will rewrite the IntroAudio, AlarmAudio, TimesUpAudio, HatCatchAudio and Footsteps checks to use it and drop the steps local. This changes no behaviour, and the new tests can use the same helper for CrowAudio.

The main need is coverage of game logic that nothing exercises yet. For the bird, I need a stack of a chosen height built by really catching hats. I could push hats into mCNodes directly, but that skips the catch path that triggers the dive. So I will write a Stack helper instead. It picks the lowest catchable falling hat of the stackable kinds that sits above the current top and moves Lorveza to it. It stops when the stack reaches n or canCatchHats goes false, so a round that ends early cannot loop forever. The test should pin down that the bird starts CRUISING with m_XVel of -80 and facing CCW, and is still CRUISING at five. At six, after one step, it should be DIVING and ANGRY with the crow sound playing.

The SUPER_ANGRY case needs a stack over 14, and building that by catching would take too long. For that case only I will pad mCNodes with repeats of the top hat, which stands in for a long round. Then I will check that the dive velocity points at the top hat at 200 on each axis, allowing for grav/60 on y. The loop that waits for the stack to shrink to 5 is capped at 1200 iterations so a broken bird fails the test rather than hanging it. After the shrink I check for an Explosion, and one step later the bird should be RETREATING and NORMAL.

For clouds I will boot, play, and wait until just before the first one is due. I then step until one appears, and check that it enters at ±600 moving inward at 77, with y in range, not animating. The second cloud arrives five seconds later and more than 30 away in height. For removal, the cloud goes once its left edge, 80 left of centre, passes 750 on the far side. That makes the lifetime asymmetric by direction, so the expected time must branch on which side the cloud started. I will assert it still exists just before that time and is destroyed 0.2 seconds after.

The odds test walks all ten stages and rolls 1 to 100. Every roll must fall in at least one half-open [L, H) band across the seven hat kinds. The test also fixes the spawnFreq table so a stage change is deliberate.

The combo test calls ComboCheck directly on hand-built stacks. It resets m_HasComboed, m_go, m_Head and bonusFab each time so results are independent. Edge cases to cover: two matching hats give nothing, and a mismatch in the middle gives nothing. A jester between two different hats gives nothing. Only the top three hats combo. A jester completes pirates into a coin and beanies into a score bonus. Two jesters on a straw hat give a bubble. Three jesters give no bonus but are still marked as comboed. A hat added on top of hats that have already comboed must not trigger a second bonus.